File-service clients are fetched from ServiceFactory under many different names across the File import and export screens and controls. Several of these names no longer line up with the factory. The screens should all get their client the same way so the project builds and stays consistent.

This export screen's constructor gets its file client through ServiceFactory.GetFileService(). Then it attaches the GetExportBoRecords, ExportBoRecords and GetExportBoRecordsDetails completion handlers before any request can go out. Elsewhere the same client is fetched through GetFileServiceClient, GetFileSrv, GetSrvClientFileSrv, GetFileSvcClient, and even a property-style GetFileService with no parentheses. The factory probably exposes one accessor now, and the other spellings no longer resolve. I'm standardising every caller on GetFileSrvClient() and leaving the handler wiring and its ordering exactly as they are.

The same pass covers the helpers client, which becomes GetHelpersSrvClient(). It also covers an instructions screen that moves to operations, Transac and GetWebHandlerUri. The unshown callers still need a search so no old accessor name is left behind. The main test is a clean build. Beyond that, opening this screen should still deliver export results to the existing handlers.